Saving or deleting a user title fails on SQL Server. The step that first clears the existing LU_US_TITLE row for the company and title code errors out, so the title never gets replaced or removed. Both operations need to work against SQL Server.

Both the save path and the delete path build a statement of the form "DELETE FROM LU_US_TITLE ti WHERE ti.us_ti_company=... and ti.us_ti_code=...". They add it to the array list and run it through DbHelperSQL.ExecuteArraySql. T-SQL does not accept a table alias placed right after the table name in a plain DELETE FROM, so the statement is rejected. On save, the batch also holds the following INSERT into LU_US_TITLE, so it probably fails as a whole, depending on how ExecuteArraySql deals with errors. The standard T-SQL form names the alias as the delete target: "DELETE ti FROM LU_US_TITLE ti WHERE ...".

I could instead drop the alias and qualify nothing. Keeping it and adding the target is the smaller edit, though. The WHERE clauses already use ti.us_ti_company and ti.us_ti_code, and the string concatenation stays the same. Both methods need the fix. Other files in this SQL Server data layer probably have the same aliased DELETE and still need a look. A test should save a title twice with the same company and code and end up with exactly one row. Deleting it should leave none.